The shutdown step that tells plugins their module is being disposed wraps its whole body in an anonymous delegate that is built and invoked on the spot. That wrapper does nothing, but it reads as if the work were deferred or moved to another thread. The nearby comment says this scan runs on the UI thread and calls each handler at once. The code should read as plain, direct logic that matches that comment. What it does must not change, since plugins rely on being notified before the process exits.

Right now the method creates a new Action around the plugin scan and calls Invoke on it straight away. That call is synchronous, so the scan already runs inline. It lists the files under pluginPath, skips any path containing "Microsoft.DirectX.DirectSound.dll" or "Multimedia.dll", and loads each remaining assembly with Assembly.LoadFile. For every type that passes IsIModuleDisposedHandler, it creates an instance and calls ModuleDisposed through this.Invoke. Any exception for a file is swallowed, and the loop moves on to the next file. The wrapper adds an allocation and an extra level of nesting, and it misleads anyone comparing this method with the loaded-handler scan.

I'm unwrapping the body and leaving the logic as it is. I won't switch to BeginInvoke, a Task, or any other deferred form that the delegate shape might suggest. The comment states that this runs before the process exits, so the handlers have to run synchronously. I'm also leaving the inner this.Invoke in place. On the UI thread it should run inline, and removing it is a separate decision I don't need to make here. The try/catch stays per file, so one bad assembly still doesn't block the others.

A test should check three things. Every handler's ModuleDisposed must have run by the time the method returns. An assembly that throws while loading or while listing its types must not stop later files from being processed. Files matching the two skipped names must never be loaded. Because the behavior stays the same, existing shutdown tests should pass as they are.